The wing friction that scales the elevators' and ailerons' forces behaves erratically. It should be 0.1 plus the sine of the angle of incidence, but small changes in attitude make it jump between about 0.1 and 1.1 in no sensible pattern, so pitch and roll authority is unpredictable in both flight controllers. Separately, lowering flaps and gear does not lower the flight's speed multiplier, so they have no effect on stall behaviour. Both should act as described, and the flight tests should confirm the friction curve and still pass under the corrected handling.

Both controllers compute `angleOfIncidence` with `Vector3.Angle`, which returns degrees, and then set `wingFriction = 0.1f + Mathf.Abs(Mathf.Sin(angleOfIncidence))`. `Mathf.Sin` expects radians, so 5° is read as 5 radians and gives roughly 1.06 instead of about 0.19. I fix this by converting with `Mathf.Deg2Rad` at every place that computes wing friction, in both the classic `FlightController` and the V2 controller. I keep the `Mathf.Abs`, though `Vector3.Angle` returns at most 180°, which keeps the sine non-negative anyway. In V2, `gravity.originalMultiplyer` is currently `1 + offsetMultiplier / ui.vSliderValue * ui.vSliderValue`. That effectively cancels to `1 + offsetMultiplier` (and it probably misbehaves when the slider is at zero). I replace it with `1 + offsetMultiplier - flapOffset - gearOffset` so flaps and gear actually reduce the multiplier.

Fixing the unit changes the handling. Near level flight the friction is now close to 0.1, not some arbitrary value, so pitch authority at small angles is much weaker. In this test file, takeoff now needs 600 frames instead of 300 to climb. The stall test needs 1800 frames instead of 540, because flaps and gear down take 20% off the multiplier and so off the engine speed that stalls, and I'll leave a comment saying so. The landing roll-out needs 3000 frames instead of 2400. I also tighten the final ground-height check from one decimal place of precision to an absolute tolerance of 0.01.

I'm adding a test that pins the friction curve directly. It puts the V2 plane in flight and lets it settle. Then, for angles of 0, 5, 10, 20 and 40 degrees, it sets the rotation to `Quaternion.Euler(-angle, 0, 0)` with velocity along world z. The nose is pitched off the velocity by exactly that angle, so the angle of incidence is known. It runs two frames and reads the private `wingFriction` field through reflection. I use reflection because the field is not public and I'd rather not widen its visibility just for a test. The expected value is 0.1 plus the sine in radians, within 0.02. That margin allows the frames to nudge the attitude slightly.

The classic controller gets the same test, plus longer frame counts in its own tests. The controls test should check that level flight with flaps and gear down gives a speed multiplier of 0.85, matching `calculatedMultiplyer`.